Report downloads currently hand a finished file to any signed-in user who knows the request ID. This applies to both the whole-request download and the single-signal download. A user's report data should only be retrievable by the person who requested it, with the "sa" access level still able to fetch anyone's. Other users asking for someone else's report should get an error instead of the file, and the tests should pin this down.

Both download actions in `ReportsController` look up the request or report by ID and then stream the file. Neither compares who is asking with who made the request. The whole-request action already calls `GetRequestUserAsync()` but only uses the user to build the report. The single-signal action returns `PhysicalFile` as soon as the report is found. So ownership is never checked, and any account can pull another account's output.

The fix is a check in each action, placed right after the object is loaded. It compares `RequestedByUID` with the current user's `ID` and lets the request through only on a match or when `ACCESSLEVEL` is "sa". In the whole-request action I put it before the existing `report != null` branch, so a refused caller never reaches the file. In the single-signal action it goes after the `NotFound()` return, so a missing report still answers 404. For a refused caller I return `Problem("Unauthorized access denied!")`, which probably yields a 500. That keeps it in line with how these endpoints already report other failures, and the existing tests already expect 500 for a signal from another request. I use null-conditional access on `user`, so a missing user fails both comparisons and is refused.

The tests should pin down three things. After the owner downloads, a different "user" client gets a 500 and the "sa" client gets a 200 for the same ID. For the single-signal route, an "engineer" client gets a 500 for a signal the owner can fetch. The owner's own downloads and the 404 for an unknown request ID must keep passing as they do now.